The boolean parameter of Lock2Ribbon is called "flag", which says nothing about what true means: lock or unlock? Callers and readers have to open the method to find out. Rename it so the meaning of true is plain from the signature, with no change in behaviour.

Lock2Ribbon walks every RibbonTab in the ribbon. It sets each tab's Enabled to the parameter value, or to true when the tab's key plus ";" is found in ExcludedTabs. It then sets every command in every group of that tab to the parameter value. So true means everything is enabled, and false means all commands are disabled while the excluded tabs stay enabled. The method name talks about locking, so a reader could easily think true means "lock", which is the opposite of what happens. Renaming the parameter to "enabled" matches the Enabled properties it feeds and settles that.

I keep the method name, because renaming it would touch every caller. I also do not invert the meaning, since that would break existing calls. Only the parameter name and the two places it is used change. Callers that pass it by name, if there are any, still need a check. No behaviour changes, so no new test is needed beyond the existing build passing.